Clicking a map marker crashes the app when two stored coordinates sit within about a metre of each other. Selection should not throw in that case. The click should simply select one of the nearby items, the first match, so users can keep working when points are close together.

In this marker click handler, a left click matches the marker back to a coordinate in CoordinateViewModel.CoordinateList.Coordinates. It uses SingleOrDefault with a tolerance of 0.00001 degrees on latitude and longitude. The existing comment already says this throws InvalidOperationException when two coordinates fall inside that tolerance. Duplicate or near-duplicate points are easy to create, so one click can take the view down. Switching to FirstOrDefault keeps the same predicate and the same null check, but returns the first match and no longer throws. I prefer this to tightening the tolerance, which would only make collisions rarer. I also prefer it to wrapping the call in a try/catch, which would select nothing at all.

The same pattern appears in the sources view and in the grid view. The sources view matches sources and area polygon corners. The grid view matches excluded grid points and then corners. All of these should get the same change so the behaviour is consistent, and the comments that describe the throw need rewording to describe the first-match rule. A test should place two coordinates within 0.00001 of the clicked position and check two things: no exception is raised, and SelectedCoordinate is the earlier item in list order.